Loading combination results gives wrong or broken data in three cases. With ELU checks turned off, reading the iteration log can crash on the empty ELU result lists. In text mode, the ELU values land in extra entries appended after the ones already created, so the per-combination entries stay empty. In binary mode, wall 2's ELS values also go into new trailing entries, so later loaders that look up by combination position never see them. Each combination should have one result entry per wall, filled in place, and ELU-off projects should load without error.

The loading order explains all three problems. ChargeResultatsCombinaisonsELU and the ELS table reader create one result entry per combination, in the order of listePhasesCombinaisons. Later readers are supposed to fill those entries. Two of them add new objects instead. ChargeResultatsLogInfos runs last and also assumes the ELU entries exist.

In ChargeResultatsLogInfos, the else branch updates NbIterations and AConverge on both ResultatsELS[num] and ResultatsELU[num]. When EffectuerVerificationsELU is false, the ELU loader is skipped and the ResultatsELU list is empty, so indexing it fails. I will guard both ELU updates, the iteration-count comparison and the AConverge assignment, with EffectuerVerificationsELU. The ELS updates stay as they are. I am not skipping the whole branch, because the ELS iteration counts and convergence flags are still wanted when ELU is off. I will also rewrite the comment above the call, since it currently describes the crash as expected behaviour.

In the text-mode ELU reader, a change of combination number (num5 differs from num2, or the wall switches to 2) appends a new ResultatsELUMEL or ResultatsELUMISS and points num3 at the end of the list. That duplicates the entries. Everything in the appended block goes unread by position-based lookups. The fix is to find the existing entry: num3 becomes the index of num5 in listePhasesCombinaisons. I considered keeping the append and removing the earlier entries, but that would break the one-to-one match with the combination list that other loaders depend on. One edge case: IndexOf returns -1 when num5 is not in the list. Today such a row would still get an appended entry, but after the change it would fail at the index. I should check whether the file can contain combinations outside listePhasesCombinaisons. Such rows probably never reach this point, because earlier filtering skips them with continue. The concrete type choice (MEL versus MISS) now depends on what ChargeResultatsCombinaisonsELU created, so I need to confirm it uses the same EcranConsole rule.

In the binary ELS reader, when the second-wall flag is set, it appends a fresh ResultatsELS to resultatEcran2 and reads into that. It should instead read into resultatEcran2.ResultatsELS[num2], the entry the table reader already created at the same position. This only works if num2 is the combination position and not a raw phase number, which I need to confirm from the surrounding loop. It also assumes resultatEcran2 already holds as many entries as resultatEcran1. If the table reader sometimes fills wall 2 only partially, this will now raise an error where it used to grow the list silently.

Tests should cover four things. First, a project with ELU checks off loads its log info without an exception and gets ELS NbIterations and AConverge set. Second, after text-mode loading, each ResultatsELU list has exactly one entry per combination, and the values sit at the combination's index. Third, after binary loading, resultatEcran2.ResultatsELS has the same count as the combination list, and wall-2 values sit at the matching position. Fourth, a two-wall case checks that switching from wall 1 to wall 2 within the same combination writes into the second wall's entry and does not overwrite the first.